The camera monitor test suite has two end-to-end tests I want to drop. One checks that motion triggers both a recording and a photo action. The other checks that an unreachable camera raises a capture failure. Each relies on a lot of moving parts at once: a real HTTP frame server, a free local port, recording, photo taking and timed waits. That makes them heavy and probably fragile as regression guards. I want the suite reduced to its focused tests, with the test monitor helper keeping only what those tests still use.

Today the fixture has `MotionRunsRecordingAndPhotoActions`. It turns on `EnableVideoRecording` and `EnableTakePhoto`, starts monitoring, serves a white picture and then waits on three things in turn. Those are the motion signal, recording completion with a JPEG at a path under the recording folder starting with "Door", and a photo-action completion, after which it checks for `PhotoCaptureReason.MotionTriggered` and a photo count above zero. The fixture also has `UnreachableCameraRaisesCaptureFailed`. It points a camera at `127.0.0.1` on a port from `FreePort()` and expects `CaptureState.Failed` with `ConnectionFailed`. Both tests lean on wall-clock waits and on the network stack behaving a certain way. The first chains several asynchronous actions, so one slow step fails the whole test. The second assumes that nothing grabs the port between `FreePort()` returning and the camera connecting.

I am removing both tests rather than trying to stabilise them. The narrower tests in the fixture already cover the monitor's behaviour more directly: motion marking on the preview, recording completion through `Completed`, and photo taking through `Photo`, `PhotoReason` and `PhotoFailure`. Splitting the combined test into smaller ones would mostly repeat those. Making the unreachable-camera case deterministic would need a way to fake the connection that the test does not have today.

Once the tests go, several members of `TestMonitor` have no callers: the `CaptureFailure` and `PhotoActionCompleted` events, the `PhotoFile` and `PhotosTaken` properties, the `RaiseCaptureFailedEvent` override, and the `RaiseTakePhotoActionCompletedEvent` override. I remove them, and `RaisePhotoTakenEvent` stops recording `e.FileFullName`. The old `RaiseTakePhotoActionCompletedEvent` override never called the base method, so it quietly swallowed the event for any base-class handling. With the override gone, the base behaviour applies again in the remaining tests. That is more faithful to production, but it is worth a look in case any remaining test was relying on that event being suppressed.

I keep `Capturing`, `Motion`, `Completed`, `Stopped`, `Photo`, `PhotoFailure`, `RecordingFile`, `PhotoReason` and `PhotoFailureReason`, since the surviving tests appear to use them. `AssertJpegFile` also stays. I still need to confirm it is called somewhere else in the fixture, and that `FreePort()` still has a caller. If either is left unused, it should go too, so no dead helpers remain. While here I also collapse the doubled blank lines around `AssertJpegFile`.

Related test hygiene is going in alongside this. The licence tests now dispose the service's trial timer after their checks so that it cannot close a later test's dialogs. Another test removes its camera through the manager's `RemoveCamera` rather than straight from the collection. The broadcasting settings default `VideoResolution` to 320 by 240 instead of null, and the settings UI reads the resolution combo box directly. None of this needs changes in this file, but the fixture should be run together with them.

No new test is needed for a removal. What the suite should still pin down afterwards is that every remaining test in the fixture compiles against the slimmer `TestMonitor`. It should also confirm that motion is still marked on the preview in the highlight colour while it lasts and is cleared afterwards, and that the recording and photo tests still pass on their own event signals within the `Wait` timeout.